The test harness's transition-screen animator fires the OnOpen/OnClose events at the end of every open/close clip, including fades. In the real game only the slide clips (scene loads) carry those events; the dialogue fades carry none. Make the harness behave the same way, so tests can use the real animator.

Today the reaction in GameSetup calls OnClose or OnOpen whenever the animator's open parameter stops matching transition.Open, whatever the transition type. The dialogue tests get around this by swapping in a separate "Fade" animator that has no such reaction. That only hides the mismatch. I would rather have the setup itself skip the events when the transition-type parameter is not 0, the slide value. Then the dialogue test can use gm.transitionScreenManager.animator directly and its explanatory comment can go.

In the scenes test, the close that ends the scene currently uses a Fade. With the new guard, that fade would never fire OnClose. So the test should first pin down the fade case: a fade close sets TransitionType to 1 with Open and Loading both false, and its task completes. A fade open then completes too, with screen.Open still true. Only after that does a Slide close, setting TransitionType to 0 and Open to false, actually flip screen.Open to false after waiting. The existing music reaction keeps working.